The online leaderboard shows times without a leading zero on the seconds, so a time like two minutes three seconds reads "2:3" instead of "2:03". The same problem affects the player's own "YOU" row and the highlighted row for the current player. Leaderboard times should always show two-digit seconds, so they are readable and consistent with how times appear elsewhere in the game.

In the GSleaderboard loop, each row's time is built from integer minutes, seconds and tenths by concatenating their ToString() values. Because secs and secs1 are plain ints, values under ten come out as a single digit. There is even a comment on the highlighted-player branch noting that 2:03 appears as 2:3. There are three places that build times: the "YOU" marker line using min1/secs1/mills1, the highlighted row when data.UserId matches GSsimple.instance.playerID, and the normal row. All three need the same fix, and the stale comment goes away with it.

The simplest fix is secs.ToString("00") and secs1.ToString("00"). This pads to two digits without an if/else that prepends ":0", unlike the pause screen's float-based approach. Because the values are already truncated integers from (int)t % 60, there is no rounding edge where 9.96 shows as "10.0". Minutes and the tenths digit stay unpadded. A test should check that a score of 123.4 renders as "2:03:4", that 0 seconds renders as "00", and that 59 stays "59".